The customs-declaration service interface declares several members that no class implements and nothing calls: WholeTrailerStockup, FreeLocation, SaveInvTransferDisassemblys, DeleteInvTransferDisassembly and CheckLoadOrderPickedComplete. Because they are declared but never implemented, the service project cannot build. The interface should list only what is actually implemented, so the build succeeds. The signatures and their comments should not be lost, though. Someone who later writes real implementations should be able to bring each member back on its own, without reconstructing its signature.

This interface is in the SCM.WMS7.Service.IService.CustomsDeclaration namespace. Next to members like ProcessShippingOrdderInvFlag, AllocateToPick and CrossWarehouseDelivery, it declares five members that no class implements and nothing calls: WholeTrailerStockup, FreeLocation, SaveInvTransferDisassemblys, DeleteInvTransferDisassembly and CheckLoadOrderPickedComplete. Any class that claims this interface must supply every member, so those five probably break the build at the implementing class rather than here. Callers are not the issue, since there are none.

I could write bodies for them, but nothing shows what "whole trailer stockup" by vehicle number and sort number should do. The same is true of the separator DeleteInvTransferDisassembly expects in its single string of lines, or of what freeing an SO's pre-occupied location involves. Writing bodies would mean inventing warehouse behaviour. Throwing NotImplementedException would compile, but it would leave dead promises on the interface. Deleting the members outright would compile too, but it would throw away the signatures and the existing doc comments, which are the only record of what was intended. So I am wrapping each one in a preprocessor block on a symbol that is never defined, with a short note saying nobody implements or calls it. I am applying the same treatment to the other uncompilable pieces across the service layer, except ReCalcBillingChargeByRPId, whose block I am lifting. Each member gets its own block, even the two adjacent transfer-disassembly ones, so any of them can be brought back individually.

Before wrapping anything, I need to confirm that there really is no caller, whether through the interface, through a concrete class, or through dependency-injected fields. I also need to check whether any partial class already holds a matching method. If one does, wrapping the interface member would only hide it, not fix the build. The doc comments must stay inside each block so they travel with their member. Members outside the blocks, such as UpdateShippingOrder, SearchWorkDutyCompositeList, ReplaceLpnDetail and DamagedProcess, must remain exactly as they are. If a reference is reinstated later, its block has to be lifted, not worked around.

A test should establish three things. The solution builds. The implementing service satisfies the interface, for example by checking that a concrete type resolves from the container. The five wrapped names are absent from the interface when inspected by reflection, while neighbours such as AllocateToPick are still present.